The search dialog's result buttons attach their click handler as a bare `EventHandler`. That name is probably ambiguous now, because `System` (with its `System.EventHandler` delegate) is in scope alongside the framework's handler component. The project should compile again, and each button should keep routing its clicks to the `qf` dispatcher exactly as before, with no change in behaviour.

In two places, once around the first result-button setup and again in the later loop that rebuilds the buttons, this file adds a `UIButtonScale`. It then calls `button.AddComponent<EventHandler>()` and assigns `qf` as its `EventDispatcher`. The component meant here is the framework's `Assets.valdaren.framework.impl.EventHandler`. Other views are moving to pass `qf`, and one of them already writes the handler fully qualified. A related mediator is gaining `using System;`, which brings in `System.EventHandler`. This file probably has `System` in scope too, so the short name no longer resolves to one type. `System.EventHandler` is a delegate, not a Component, so the generic call cannot work with it either way.

I'm writing the full namespace at each call site rather than adding a using alias or dropping the `System` import. The other changed views already use the fully qualified form, so this stays consistent. It also keeps the file's imports as they are, and it does not depend on which `System` members the rest of the file may use. Both occurrences have to change, or the build still fails. The dispatcher stays `qf`, and the button images and labels are left alone. There is no logic to test beyond a clean compile. A quick check should confirm that clicking a search result still reaches the handler registered through `qf`.